The app has no single call that shuts down GPS tracking and closes its realm. Callers such as the macOS head expect to reach that shutdown through `RealmHelper.Instance.CloseAllAsync()`, and today there is no instance to call it on. The app needs one awaitable call that stops the geolocator and closes the GPS realm cleanly.

Right now RealmHelper is a static class. It holds a static `_tracklogIntent`, a `RealmPath` under the app data directory, and presumably `ForCurrentThread()` for getting the realm. Nothing in it stops the geolocator and closes the realm together. Other code that uses `RealmHelper.Instance.CloseAllAsync()` therefore cannot compile, because a static class has no instance. I'm turning it into a normal class with a private constructor and a static `Instance` property. That way the existing static members keep working unchanged, and callers can use the instance for the close operation.

CloseAllAsync is an async Task, so callers can await it. It stops `CrossGeolocator.Current` only if `IsListening` is true, which avoids calling stop on a geolocator that is already idle. After that it disposes the realm returned by `ForCurrentThread()`. That only closes the realm for the thread calling it, so any other threads that hold a realm still need a look. A test should check two things: the geolocator stops when it is listening and is left alone when it isn't, and the realm is disposed in both cases.